Music crossfades between the two music sources don't animate smoothly. Every frame the fade restarts from rest, so it crawls or stalls instead of easing toward its target. Switching tracks should produce a proper eased crossfade that reaches the intended volume balance.

In Update, the audio manager declares a local velocity set to 0 and passes it by ref to Mathf.SmoothDamp to move musicCrossFade toward musicCrossFadeTarget. SmoothDamp depends on carrying its velocity across calls. Because the local is recreated at zero every frame, each step starts from rest and the smoothing never builds momentum. The value the call writes back is simply thrown away.

The fix is to store the velocity in a field, musicCrossFadeVelocity, next to musicCrossFade and musicCrossFadeTarget, so it persists between frames. I'm keeping SmoothDamp instead of switching to MoveTowards or Lerp, because the eased curve and the CrossFadeMaxSpeed cap are the intended behaviour.

The smooth time passed in is still Time.deltaTime * CrossFadeSpeed. That is unusual and should probably get a look later, but I'm leaving it alone here. Whether any code that retargets the fade should also reset the stored velocity still needs checking.

A test should confirm that musicCrossFade actually converges to the target over successive updates. It should also confirm that the two music volumes still add up to 1.